The map-loading and tile-drawing code is hard to read. In the tile drawing loop, a flag named isMapSpriteOn means the opposite of what its name says: when it is true the tile is skipped. A comment has to warn readers of this. The two .fmf loaders also use a cryptic local for the file extension, a one-use byte-order boolean, and redundant int casts. I want these cleaned up so the names say what they mean and the warning comment is no longer needed. Loading and drawing must behave exactly as they do now.

The tile drawing loop sets isMapSpriteOn to true for map numbers 4, 18, 23, 103 and 136 through 139, and to false for everything else. It then forces it to false when playerObj.getDebugMode() returns 1, and draws the sprite only when the flag is false. The logic is correct, but the name reads the wrong way round, which is why a comment beginning "Despite its name" sits above it. The real fix is to rename the flag so it reads correctly. Once that is done the apology in the comment can go, and the comment can simply say which tiles are hidden and that debug mode 1 shows them all.

I could flip the meaning instead: call it something like "visible", invert each assignment, and draw when it is true. That changes more places, and every inversion is a chance to get the condition wrong. Renaming to isMapSpriteHidden keeps every true/false exactly where it is. The initial value of true, the three assignments and the `== false` check all stay as they are, so behaviour cannot change. I'll also update the Japanese end-of-line comment to match the new sense: "whether not to draw the map chip".

The two loaders, stageRead and the background loader that builds "Content/mapcg" plus a number, have the same small problems. The extension local is called fmna, which tells a reader nothing, so I'll rename it fnameExt. The isLe local just copies BitConverter.IsLittleEndian and is used once, so I'll test the property directly in the if. The header comments about bytes 8 and 12 and the big-endian reversal still hold.

The copy loops write `(int)body[n]` into int arrays. If body is a byte array, as the loop and the header handling suggest, the widening to int is implicit and the cast adds nothing. I should check body's declared type before dropping the cast. If it were uint or ulong, removing the cast would not compile, so the compiler would catch a wrong guess. The (int) casts on BitConverter.ToUInt32 stay, since uint to int needs an explicit conversion.

Nothing outside these methods should need changing. All the renamed identifiers are locals, and isMapSpriteOn is declared inside the draw method, so no other file can refer to them. I'll still search the project to be sure. The file paths built from fname stay the same: "Content/mapr" or "Content/mapcg", a two-digit number, then ".fmf".

For verification, a stage should load with the same width, height and realMap contents as before, and the same holds for the background arrays. On the drawing side, the hidden tile numbers, including both ends of the 136 to 139 range, should stay hidden in normal play and appear when debug mode is 1. Neighbouring values such as 135 and 140 should still draw. A quick run of a stage in both modes, plus a successful build, should cover it.